The guest route tests never check what happens when someone adds a route that is already on the guest. That case should fail visibly with a clear error naming the destination and the gateway. It must not pass silently or leave a duplicate persistent entry behind. The test suite should lock this in so the refusal can't regress without anyone noticing.

The existing test adds a persistent route on lx1 to 10.0.0.0 with netmask 255.0.0.0 through 192.168.1.254, and a second one on lx2. It then checks that Get-VMGuestRoute filtered by Persistent returns exactly those two, removes them, and expects a count of "4:0". Nothing exercises New-VMGuestRoute when the same destination and gateway already exist. A real guest's route add refuses a second identical route, and the cmdlet should surface that refusal rather than swallow it. I'm not certain how New-VMGuestRoute currently reacts to a duplicate, either in the cmdlet itself or in whatever stands in for the guest under test. That needs a look before I rely on the message text.

The check belongs right after the first adds and before the listing assertion. It repeats the lx1 call with the same @c splat and captures errors through the Run overload with an out parameter. It asserts that there is exactly one error and that its text contains "The route to 10.0.0.0 through 192.168.1.254 already exists". Putting it at this point also pins something else: the later assertion still expects exactly two persistent routes, so a failed duplicate must not leave a second persistent entry. I'm matching on a message substring rather than an exception type so the test doesn't depend on how the error is wrapped.